Activating the preview context option feature should store the configured URLs and default deployment type with elevated rights, not the activating user's rights. Also, creating a new web in a per-site mode should set only that web's default state, not reset the whole site collection.

The activation handler already runs its work inside an elevated block. However, it takes `siteCol` straight from `web.Site`. That object was created under the activating user's context, so the elevation does not apply to it. The calls that overwrite the stored URLs from the config file and call `SetStoredDeploymentType` with `DefinedConfigParameters.DefaultDeploymentType` therefore probably run with the user's own rights. Keeping `web.Site` and relying on the delegate is not enough, for that reason. I open a fresh `SPSite` from `web.Site.ID` inside the block. Because I create it, I wrap it in a using block. The feature's own `web.Site` is not mine to dispose.

The new-web configuration handler has the same problem, so it gets the same treatment: reopen the site by ID and open the new web from it by `parentWeb.ID`. While there, I fix the PerSite and PerSiteDefaultDisabled cases. They currently call `SetFeatureActiveStatus` on the whole site collection, and they should target only the new web, as EnableAll and DisableAll already do. Tests should check three things. First, activation by a user with limited rights still writes the stored values. Second, a per-site mode changes only the new web's status. Third, the other webs keep theirs.